The two key/value delimiter detector regexes for quote-escaped and backslash-escaped text each spell out their whole pattern inline, beside the shared pattern pieces this class already keeps for the key and value sections. If someone later fixes how a quoted key or value is matched, the detectors can quietly drift from the rest of the parser and start picking the wrong delimiter. The escape-style field is also declared with a needlessly qualified type name. I want each detector's pattern to come from one shared definition and the type reference tidied, with detection behaviour exactly as it is today.

Today `quoteEscapeKeyValDetector` and `slashEscapeKeyValDetector` are built with `string.Format` over long literal patterns. The `{0}` slot is filled with a lazy run of non-quote, non-newline characters, so group 2 captures the delimiter that `DetectKeyValueDelimiter` counts. The quote-escaped literal repeats the same key and value section text that `quoteEscapeKeySectionString` and `quoteEscapeValSectionString` hold, and the slash-escaped literal does the same for its own key and value shapes. The duplication is the whole problem: the detector copy and the parsing copy are maintained separately.

I'll format the detectors from `quoteEscapeKeyValDectectorTemplate` and `slashEscapeKeyValDectectorTemplate`, keeping the same delimiter argument and the same Multiline, Compiled and CultureInvariant options. The misspelled names are kept as they are so every use still matches. Formatting the shared template with the lazy delimiter run keeps one source of truth for the quoted-section shapes. Another option is to rebuild each detector by concatenating the section strings here, but that would still hard-code the group layout, including the `\2?` back-reference, separately from the template. Before relying on the templates, I need to check that each one expands to exactly the text of the literal it replaces, with `{0}` in the delimiter group and the back-reference still pointing at group 2. Otherwise the capture that `DetectKeyValueDelimiter` reads moves.

One edge case is initialization order. Static readonly fields are set in textual order, so if either template were a static readonly field declared below these detectors, it would still be null when `string.Format` runs. That would throw during type initialization. The templates need to be `const` or declared above the detectors, and I'll confirm which. Separately, the `escapeType` field can use the bare `EscapeType` name. The comment on that field says it defaults to DOUBLE until `DetectKeyValueDelimiter` runs, and that stays true because the enum type itself is unchanged. I'll check that `EscapeType` resolves to the same type without the `TextFile.` qualifier.

A test should pin down that each detector's pattern string is identical to the current literal. It should also check that `DetectKeyValueDelimiter` still finds the same delimiter and escape style on sample quote-escaped and backslash-escaped files, including values that contain doubled quotes or escaped backslashes.